The late-stage tests are too coarse to catch spawn-order regressions. In the stage 22 test, both medium flyships are killed at once, so nothing checks that walkers come back only after the second flyship dies. In the stage 14 test, tower counts are compared, so a wrong wave firing (say wave 3 before wave 2) still passes as long as the number of towers matches. Tighten both tests so they pin down which wave spawned and when, and fail if the waves fire out of order or at the wrong step.

In the stage 22 test I spawn the squad, wait 17 seconds, kill four walkers and then both FlyShipMedium at once with Kills, wait 16 seconds and kill three more walkers. That only shows that at least three walkers exist at the end. It cannot tell whether walkers return after the first flyship or only after the second. I split the flyship kills. After the first kill and 16 seconds I assert that Alive("walker") is 0. After the second kill and another 16 seconds I assert that it is 2. Then the existing three walker kills, Seconds(1) and Open(22) follow. I expect two walkers at that checkpoint and three kills afterwards, which suggests a third walker arrives later. I should check that against the stage22 script before I settle on the number.

For stage 14, the Towers helper counts MwHealth objects whose name starts with "tower". The three PrefabSpawners from the wave helper all use the same tower prefab. Their spawn points "Wave1/p", "Wave2/p" and "Wave3/p" are all created at the default position. A count of 1, then 2, then 3 passes no matter which spawner fires. So I give each spawn point its own x position, 10 times the wave index, so Wave1 sits at 10, Wave2 at 20 and Wave3 at 30. Towers then becomes a space-joined list of the x positions of live towers, sorted ascending so the result does not depend on the order FindObjectsOfType returns them.

The assertions become "10", then "10 20" (twice) and then "10 20 30". This fixes the exact sequence of waves and also catches a wave firing twice. I am assuming the spawned tower takes the position of its "p" child. That is the point of the check, and if it is wrong every tower would read the same x, so the test would show it plainly. Moving the spawn points is unlikely to affect the walker count at the end of that test, but I'll confirm the helper is only used there.

The check needs the exact x values, which are whole numbers. Their string form should be "10", "20" and "30", but I'll confirm no float formatting like "10.0" appears.